Two local names in the ad-loading code read as the opposite of what they hold. The variable `timeOut` in the load coroutine stores when waiting began, not a limit. The parameter `adShown` in `OnVideoFinishedWithInfo` is the ad object itself, not a flag. Both should be renamed for clarity, with behaviour unchanged.

In `LoadCorountine`, `timeOut` is set to `Time.time` once. The loop then runs while `Time.time - timeOut < 60.0f`, so the variable is really the start time and the 60.0f literal is the timeout. Calling it `startTime` makes the condition read as elapsed time against a limit. The comment about scaled time and a zero time scale still holds, because the arithmetic stays the same. I'm not pulling the 60 into a named constant here; I only want the names fixed.

`OnVideoFinishedWithInfo` takes an `AdColonyAd` named `adShown` and logs `adShown.shown`, which reads like a bool with a bool field. Naming it `ad` fixes that. The log text "adShown: {0}" stays, since it now truly labels `ad.shown`. Both names are local, so no callers or subscriptions need to change. This is a rename only, so no new test applies beyond checking that the file still compiles.